The OT test files each lean on helpers hung off the `OT` test module for work that has nothing to do with work orders: running SQL against the test database, sending a keystroke to a control, and answering the grid search dialog opened by `cmdBuscar`. The search answering works as its own disposable block, apart from the dialog handler that already answers message boxes. Other screens will need the same plumbing, so it should live in shared test support. There should be one consistent way to answer every modal a test triggers, with `OT` keeping only the work-order-specific knowledge.

Right now this test uses `OT.Escalar` for every database check and setup statement. It uses `OT.Escalar` for SELECT COUNT and MIN queries, and also for the UPDATE that sets `CODVENTAS = 1` before reopening. To answer the search dialog that `f.cmdBuscar.PerformClick()` opens, it wraps the click in `Using b As New OT.Buscador(numero & " / OT")`. Those helpers probably use reflection and SqlClient inside `OT`. That is why OrdenTrabajoTest can drop its `System.Reflection` and `System.Data.SqlClient` imports once the helpers move into common support.

The underlying problem is that `OT.Buscador` is a second, parallel interception mechanism. Message boxes are already answered through `Contestador`. A test that triggers both a prompt and a search would juggle two disposables whose handlers could step on each other. I'd rather give `Contestador` a generic `Al(Of T)` hook that runs an action when a form of type `T` appears. Then the search grid, `BuscadoresGrilla`, becomes just another modal it answers. `OT.Elegir(b, texto)` stays in `OT`, because picking the row labelled "numero / OT" or a product code like "REP9310" is domain knowledge. The raw SQL runner becomes a plain `Sql(...)` and the keystroke helper becomes `Teclear(...)`, both usable without the `OT` prefix. I considered keeping `OT.Buscador` and just relocating it. But that leaves the two-mechanism problem in place, so I fold it into `Contestador`.

Edge cases: `Sql` must still return the scalar for SELECTs and tolerate statements with no result, like UPDATE or DELETE batches joined with semicolons, since tests use both. Each search must be registered before the click inside its own `Contestador` block. This test searches twice, before closing the order and again before reopening it, so both sites change. The `Al` handler has to fire only for `BuscadoresGrilla`. Any other modal should still fall through to the default answer.

All callers change together. That covers CambiarEstadoOT, OrdenTrabajo, OrdenTrabajoSolucion, OrdenTrabajoManoObra, and probably others that still need a look. The tests keep asserting the same things: the opening form's `Tag` matches the lowest CODOT for company 1, and the search lands on `codot`. Closing sets FECHACIERRE. Reopening clears FECHACIERRE, CODVENTAS and CODPRESUPUESTO, with the popup reading "Registro Modificado". Those checks pin the refactor down as behaviour-preserving.